Across the drawing item types in sydetro.Type, the GDI render calls are written with the long, fully qualified BasicFunctionClass.Can.newObject.Var path. This is noisy and inconsistent. The wanted outcome is for every paint routine to refer to Var by its short name, with drawing behaviour unchanged.

In this paint routine, the GDI branch currently calls RenderTempData and RenderOption with RenderTypes.QualityDrawing1 before drawing. After drawing it calls RenderTempResetData, and every one of these calls spells out BasicFunctionClass.Can.newObject.Var. The same pattern repeats across many item types in the namespace. Some files also carry a using for BasicFunctionClass.Can.newObject, or stale usings such as sydetro.Class and the static EnumItem import. I want all of them to say just Var. The calls, their arguments and their pairing stay exactly as they are, so rendering should not change.

The risk is name resolution. Var has to bind to the intended helper class in every file. It must not bind to another type or member named Var, and dropping the old usings must not leave any other symbol unresolved. That probably means making Var reachable from sydetro.Type, in a way that still needs checking. A clean build of every affected file is the real test. The set-up and reset calls must also stay paired on the GDI path.